When a front rail (FG) or panel guide (PG) is moved to the front and its depth is changed, its back face moves, but the Cam fittings set to drill from the back stay where they were. For example, a flat PG with a back-side cam that is moved to the front and made 80 mm deep ends up with the cam detached from its back edge. Back-side cams should follow the back face so that the drilling stays correct.

When the depth of a front part changes, the code recentres it by moving its z position by kRad2 / 2f, so that the front face stays fixed and the back face shifts by the whole kRad2. It then loops over the child transforms in tsa and picks out those tagged "Cam" whose camFromSide is "fromBack". But the position it assigns to each one just rebuilds the cam's current position, with nothing added. So the loop runs and does nothing, and back-side cams stay at the old back face. The same no-op appears in a second, later branch of the file, which also handles fromBack cams after a resize.

The fix is to add the full kRad2 to each matching cam's z in both places. I use the full amount and not half because the cam belongs to the back face, and the back face moves by the whole change, not with the centre. Front-side cams keep their place, as the front face does. I'll update the FG1 comment to say this. A test should build a flat PG, add a back-side cam at the back, move the PG to the front, type a height of 80, and check that camD15BL ends at (51, 556.5, 43), 37 mm in front of the back edge. It should also check that no exception is raised.